When the game is paused with Time.timeScale at 0, the countdown timers in EvolutionManager divide by zero. The timer becomes NaN or infinite, the countdown and its text break, and the loop may end early. Paused timers should simply hold their value and resume correctly when time runs again.

Each countdown loop in EvolutionManager subtracts Time.deltaTime / Time.timeScale so that it runs at wall-clock speed whatever the game speed is. When timeScale is 0, that division gives NaN or infinity. If it is NaN, the loop condition timer > 0 becomes false and the loop exits. If it is positive infinity, the timer is driven past zero at once. Either way the formatted timerText stops making sense. I'm guarding the subtraction so it only runs when timeScale is above 0. A paused game then freezes the countdown. I'm not switching to Time.unscaledDeltaTime, which would also avoid the division, because that would keep the timer running during a pause. Holding looks like the behaviour we want. The same formula appears in more than one loop here, and in EnhancementManager and AnimateComponent, so each copy needs the same guard.

The loops still yield and still refresh the text while paused, so the display should show a steady value. A test should set timeScale to 0 for several frames and assert that the timer stays finite and unchanged. It should then restore timeScale to 1 and check that the countdown goes on from where it stopped.